The follow-board settings page has misspelled member names. The auto-follow switch is bound to a property spelled `IsAutoFolllow`, with three l's, and the add-keyword handler is named `Addkeyword`, with a lowercase k. Neighbouring pages are being tidied in the same way: a doubled delete-modal method name, a `SavedSettings` handler and a few misleading local names. These typos make the code harder to search, read and bind against. They should be corrected to the conventional spellings without changing how the page behaves, loads or saves.

On this page the auto-follow toggle is backed by a public auto-property called `IsAutoFolllow`. It is used in four places. The load path sets it from `postSettings?.IsAutomatically ?? false`. The save path passes it into `Db.AutoPostMgr.SaveForAutoPost` alongside `IsAutoQueue` and the gaps. The render tree uses it twice, once in the checkbox's "checked" attribute and once in the `CreateBinder` callback for "onchange". The keyword handler is the private `async void Addkeyword`, and it is referenced only from the add button's onclick lambda. None of this is broken at runtime. The names are simply wrong, so searching for "AutoFollow" or "AddKeyword" misses them.

The fix is a pure rename: `IsAutoFolllow` becomes `IsAutoFollow` and `Addkeyword` becomes `AddKeyword`. I keep every call site consistent: the load assignment, the save call argument, both render-tree attributes with the binder lambda and its current-value argument, and the onclick lambda. I leave the sequence numbers, the attribute names and the `SetUpdatesAttributeName("checked")` call exactly as they are. The persisted column is `IsAutomatically` on the auto-post record and not the property name, so stored settings are unaffected.

One could argue for keeping the old property as an alias, but nothing suggests outside callers bind to this page's properties by name. `IsAutoFolllow` is public, though, so before renaming I still need to search the solution for any other file that reads it. A component parameter or a reflection-based binding would break silently otherwise. I am also not converting `AddKeyword` from `async void` to `async Task`. That is a behavioural change, since exceptions would propagate differently, and it is outside a naming cleanup.

The sibling files get matching corrections. `ShowDeleteShowDeleteFollowBoardModalModal` becomes `ShowDeleteFollowBoardModal` in both the search-results component and the queued follow-board page, and each of their onclick lambdas is updated with it. The unfollow-user page's `SavedSettings` becomes `SaveSettings`, along with the comment that names it. In the unfollow-board load, `existingUnfBoard` becomes `autoPost`. In the follow-user load, the swapped `minValues`/`maxValues` locals become `maxGapValues` and `minGapValues`, so that each name matches the option list it comes from. `GetFollowUser` becomes `GetFollowUsersFromWeb`, which describes what it does. While I am there I drop a stray double semicolon and an unnecessary temporary in `DeleteBoard`. In each case the declaration and every call must move together, or the build fails.

The compiler catches most mistakes here. What a test should confirm is the behaviour. The toggle should round-trip: after saving with the switch on, reloading the page should show it checked. When no record exists, the page should load with the switch off and the gaps at 20 and 30. The add button should still add a keyword and refuse a case-insensitive duplicate. The delete button on both follow-board lists should still open "deleteFollowBoardModal".